Level scenes that the level list does not contain, such as test or development scenes, break in play. Retrying from the pause menu fails, and the end-of-level result screen never appears, because both assume the scene has a level-list entry. These scenes should still retry, play their waves, and show a result with an empty title.

Today `CampaignLevel` builds the pause menu's retry button from `LevelObject.Scene`, and the result screen's title from `LevelObject.Chapter` and `LevelObject.Scene`. When the scene has no level-list entry, `LevelObject` is null. Retry then throws instead of reloading, and the result callback throws before `resultUI.Show`, so nothing is shown. `EndlessLevel` builds its title the same way. `RogueliteLevelEndless` calls `ldui.Show` for each wave, but that banner is probably never found when no title has been shown, so the call likely fails too.

I'll make retry reload by `SceneName`, which exists whether or not there is a level-list entry. The title becomes an empty string when `LevelObject` is null, and the wave banner call only runs when `ldui` is not null. I'd rather fix each use of `LevelObject` than add a fake level entry, since there is no real chapter or name to show.

The tests load "Factory 1" and a "Factory Endless" scene. They should check that retry reloads the level (the old `CampaignLevel` is destroyed), that Success and Endless results appear, and that the title is empty while the wave text is "2/2" and the tries text is "1".